The repeatability sound power dose calculation computes per-measurement sums, but those sums never reach the caller, so the accumulated repeatability values stay unchanged after each call. The repeatability dose totals for measurements with and without the repeatability status set need to actually accumulate across calls.

Today CalculateRepeatabilitySoundPowerDose converts soundPower[0] from dB100 to a linear value, using 0 when it equals -32768. It then adds or subtracts that value from either soundPowerDoseForRepeatabilitySet or soundPowerDoseForRepeatabilityNotSet. Which one depends on whether status has the StatusBit.Repeatability bit, and the sign depends on bit 0x1000 of soundPower[1]. Both doubles are parameters passed by value, so every += lands on a local copy and is thrown away. A comment in the method even notes this. The caller's repeatabilityMean and repeatabilitySum never change.

Returning a tuple or a small struct would also work. But the method updates one of two accumulators, so making both parameters ref is the smallest fix and matches how the method already reads. The call site in the application passing repeatabilityMean and repeatabilitySum must add ref, and the stale comment goes. Any other callers still need a look. A test should call the method twice and check that the right accumulator grows, including the subtract case for 0x1000 and the -32768 case that adds nothing.